Several request helpers in the web data loader carry numeric suffixes such as "2" and "3" instead of names that say what they do. When reading call sites, you cannot tell the async wrapper that runs the synchronous POST poll from the other form helpers, or what the form-body builder does differently. A public text-fetch method also carries one of these suffixes, which callers have to reproduce. I want these helpers, and every reference to them across the partial class, named after their behaviour, with no change in what any request does.

The loader is a partial class spread over several files, and a handful of its members carry bare numeric suffixes. PostFormAsync3 wraps RunSyncPostRequest in Task.Run. SendFormDataAsync2 does the same for LoadPasswordSync. FetchTextAsync2 is public and runs LoadFontSync on the pool. BuildFormData2 turns a field dictionary into a WWWForm body and returns null when the fields are null. None of the suffixes mean anything. Next to similar helpers like EncodeFormFields, PackFormFields, ConvertFormFields and BuildFormPayload, a reader has to open each one to learn which does what.

My plan is to give each member a name that states its job. PostFormAsync3 becomes RunSyncPostRequestAsync, because all it does is push RunSyncPostRequest onto a pool thread. SendFormDataAsync2 and FetchTextAsync2 just lose the suffix. BuildFormData2 becomes CollectFormData. Bodies, parameters, return types and access modifiers stay exactly as they are. This is a naming change only.

The code invites a bigger cleanup. The several form-encoding helpers look near-identical, and they could be merged into one. I'm not doing that here. Merging touches every request path and mixes a behaviour review into what should be a mechanical change. Removing the suffixes first also makes a later merge easier to read. I'm also leaving the nested Task.Run in PostQueryAsync and PostBodyAsync alone. The comment in PostQueryAsync explains that the outer pool thread only starts the inner task and hands it back. Reworking that is a separate concern, so I'll only update the method name inside that comment so it stays accurate.

Because the class is partial, the references are spread across files, and every one has to move together or the build breaks. RunFetchDebugSnapshot and LoadPasswordSync call BuildFormData2. ResumeFetchSecondary, GetWithFormAsync, PostWithFormAsync and PostKeyedAsync call PostFormAsync3. There is also a hand-written awaiter-driven state machine that calls owner.PostFormAsync3(Key, null) before storing the awaiter; it needs the same edit. I also need to check that none of the new names already exists somewhere in the partial class. A second FetchTextAsync, SendFormDataAsync or CollectFormData with the same parameter list would be a compile error, and a different parameter list would quietly become an overload.

FetchTextAsync2 is public, so renaming it breaks anyone outside the class who calls it by the old name. I still need to search the project for external callers and update them. I also need to look for anything that finds these methods by string, such as reflection or message-based invocation, since a rename would break those at runtime rather than at compile time. The private members carry less risk, but the same string search applies to them.

Tests should show that behaviour did not move. PostBodyAsync, PostQueryAsync, ResumeFetchSecondary and the three form wrappers should give the same result for the same inputs. That means the Label holding the response text on success, and the Target parsed from the error on failure. The path that passes null fields should still send no body, since CollectFormData keeps the null-in, null-out rule. The state-machine caller deserves its own test, because it is the easiest one to miss. It should complete with the same result whether the awaited task is already finished or still pending.